For the customer "DraraLix (Hull) Ltd", the visitor picker lists only the visitor just added, not the whole visitor list. When someone adds a new visitor through "<Not in List>" and saves, the notes panel shows details for the wrong visitor record. It should show the new visitor's name, organisation and other details, so staff can check them before clocking the visitor in.

For this customer the picker holds just "<Select Visitor>", "<Not in List>" and the added visitor. The notes handler reads visits at cbVisitors.SelectedIndex - 2, which assumes the picker mirrors visits one-to-one. Here it does not, so the picker position points at the wrong row. The list-building loop records the real row as mwSelectedIndex (n2), but it sets cbVisitors.SelectedIndex before that. Setting SelectedIndex probably fires the selection handler at once, so the handler would still see the old mwSelectedIndex. I'll move that assignment first. Then, in the "In" branch, I'll work out a row index nRow. For this customer, when mwSelectedIndex > 0, it is mwSelectedIndex - 2. Otherwise it stays SelectedIndex - 2, so other customers are unaffected. Every visits lookup in the notes block will use nRow. Mapping by picker items instead would mean rebuilding the list logic, and this special case is narrow.

The test should check four things. The picker starts with only the two placeholders. After saving it contains "White, Hannah". The notes begin with that name and "Hull Plumbing". A second save then writes an "In" clocking with VisitorID 3 and EmpID 2.